The data-access services for the common database don't agree on how they connect. Some ask the factory for an accessor by DB_PELRORIO, some by CommonDB, and some by SQLSERVER. Their transactions also use a mix of Propogate, Rollback and Raise error actions. All of these methods query the common database, so they should open their connection the same way and use one rollback-on-error transaction policy.

In this service the read method and the save method both get their accessor with GetAccessor(DBN.DB_PELRORIO). The save opens its transaction with OnErrorAction.Propogate, and the finally block commits with that same action. The SQL already prefixes table names with PELRORIO_DBN.Instance().CommonDBName, so the statements target the common database whatever the accessor defaults to. The accessor key, though, differs from file to file. I'll switch both accessors to DBN.CommonDBName and both transaction calls to OnErrorAction.RollBack. That matches the change going into the other services, and it fixes the sibling that spelled it Rollback. Normalising the keys is better than leaving each file's own constant, because it means one connection entry to maintain. I still need to check that DBN exposes CommonDBName and that the enum member is RollBack. The commit in finally still runs on every path, including the early returns and after any rollback. That commit now uses RollBack too, so I should confirm the accessor handles it cleanly when no transaction is open. A test should cover save on both branches: an empty Inter_ID inserts, and a non-empty one updates. It should also check that a failure mid-save leaves no partial rows.